Several local variables in the enemy manager have names that are vague or wrong, which makes the code hard to read. In the health-matching loop the similarity score is called tmp. In the server death handler the KillableEnemy component is called network. In the butler loot drop the spawned knife is called chainsawObject. A reader could easily take these to be a temp value, a network object and a chainsaw. The names should say what the values are. Behaviour must not change: the same logs, the same loot, the same saved kills. Related names elsewhere in the mod are being cleaned up in the same pass.

Here is what the code does today. The health lookup loops over enemyHealthDictionary and stores SimilarityRatio(outputName, item.Key) in tmp. When tmp beats highestSimilarity, it updates the best score, maybe replaces startingHealth, sets EnemyKey and logs "Similarity = " with tmp. The server death path gets the EnemyAI from its net ID and stores its KillableEnemy component in network. It then reads network.isBounty and network.Reward when calling BountyManager.Instance.SaveKilledEnemy. The butler drop creates ButlerEnemyAI.knifePrefab and spawns it over Netcode, but stores the result in chainsawObject.

The problem is only in the names. The code is correct, but each of these names suggests the wrong thing. "network" is the worst, because this file does real Netcode work and a reader would assume a NetworkObject or an emitter. "chainsawObject" looks like it was copied from another enemy's drop block, and it makes you look twice at whether the right prefab is being spawned. I am renaming them to similarity, killableEnemy and knifeObject. I am not pulling the component access inline. The component is read twice, and a named local keeps the SaveKilledEnemy call readable.

The edge cases are about keeping behaviour exactly the same. The comparison stays a strict "greater than", so a zero-similarity entry still never wins. The non-positive-health guard is left as it is. The debug message text keeps its wording and only the variable changes. None of these are public members, so this file has no callers to update.

The same cleanup touches other files as well. That includes the BountyManager terminal field, the tomb RPC parameter names, the enemy-name stripping loop and the asset-bundle directory variable, and the existing test that checks BountyManager.Instance.terminal needs to match. The RPC parameters are being renamed, not reordered, so the wire format should stay the same, but I still need to check that. No new test is needed for the locals in this file. The current suite should pass unchanged, and it should still pin the similarity matching, the kill recording with bounty flag and reward, and the butler knife spawn.